The player-fire script has three gameplay bugs. First, the best score is not loaded when the scene starts, so it begins at 0. Any score then beats it and overwrites the saved record. Second, a rocket sometimes fails to kill an enemy: if a bullet has already left the shared enemy power at 1, the rocket hit does not count as a kill. Third, the "dying on belt" death plays at its own default speed instead of the intended slowed speed. The saved record should be kept, rockets should always kill in one hit, and that death animation should play slowed.

In the setup code where tankHealth and startTime are reset, bestScore is never read from storage, so it starts at 0. The existing comment says so outright. The end-of-game check, `if(score > bestScore)`, then calls PlayerPrefs.SetInt("bestScore", ...) with any positive score, which wipes out a higher saved record. The fix is to read PlayerPrefs.GetInt("bestScore") in the same setup code, next to tankHealth and startTime. The comparison and the save can then stay as they are. GetInt returns 0 when no value has been saved, so a first run behaves exactly as it does today. I will rewrite the comment so it describes the loaded starting value.

The rocket hit handlers subtract 2 from enemyPower, which is one counter shared by all enemies, and then test `enemyPower == 0`. A bullet takes the counter from 2 to 1, so a rocket that follows leaves it at -1. The test fails, and the counter stays negative until something else resets it. Changing the test to `<= 0` fixes both rocket paths. The kill branch resets the counter to 2, according to the existing comment, so the negative value does not persist. I am leaving the shared-counter design alone because that is a larger change.

In both "Daying_on_belt" branches, the code sets the layer on the belt clip but sets speed 0.4 on "Daying_on_back", and then plays the belt clip. So the speed has to target "Daying_on_belt". The sibling player-fire scripts share some of these bugs (PlayerFire also never loads the best score, PlayerFire2 has the same rocket test, and both set the speed on the wrong clip), so I will fix them in the same way alongside this one.

To test, save a best score, reload the scene, finish with a lower score, and check that the saved value is unchanged. Then shoot an enemy with a bullet and follow with a rocket on any enemy; it should die in that one rocket hit. Finally, watch a belt death and confirm it plays at the slower speed.